When scrolling back through a chat's history, loading stops once the locally stored messages run out, so older messages held on the server never appear. Loading older history should continue from the server and keep those messages locally so later loads find them.

When a page from the local store is empty, this view asks CurrentChatRecordGetter.GetChatRecordList4Load for records before LastAllRecordMsgID. It passes the current user ID when isFreindAll is set and leaves it out otherwise, and it uses pageSize. The comment claims the server keeps no history. So this step queries the same local store that just came back empty, and anything older than what is cached never loads. I will fetch the batch through the client's GetChatRecordList4Load on App.ResourceCenter.ClientOutter instead, anchored at friendOrGroupID and LastAllRecordMsgID. Reusing the local getter is not enough because it cannot return records the store has never held. I cast ClientOutter to IClientOutter, probably because the method sits on that interface.

The server call takes no pageSize and no user ID, so the server decides the batch size. Whether friend and group chats still resolve correctly without the isFreindAll branch needs a look. The existing Count > 0 check already covers an empty batch, and each record should still be stored locally before it is shown. The chat control gets the same fallback at firstMsgID. A test should cover several cases: an empty local page triggers a server fetch, the returned records end up in the store, the anchor moves back, and an empty server batch ends paging.